The table structure editor no longer builds: it refers to a namespace and to index flag names that the index type no longer uses. Deleting an index also does the wrong thing. Deleting an index that is already in the database never drops it. Deleting an index added in the same session leaves a drop for an index that does not exist. Both cases need to work correctly.

The editor compares `index.Modification` against `Index.ModificationFlags.NotModified`, and it imports `Obbetec.Manager.Configure`. The index type now spells the untouched state `NotChanged` and a fresh index `Added`, and the script generator is moving to those names too. So the edit guard only needs its flag renamed, and the stale using has to go. The edit guard stays strict: only untouched indexes open in `IndexForm`.

The delete handler is a logic bug, not just a rename. Today an untouched index is removed from `tableStructure` outright, so no DROP is ever produced for it. Every other index gets flagged `Dropped`, including one that was only just added and never reached the server. The correct split is the reverse. An index flagged `Added` can simply be forgotten through `RemoveIndex`. Anything already in the database has to be marked `Dropped` so the generated script drops it. The name is still read before the grid row is removed, which the existing comment relies on.

Whether other flag values exist besides these three still needs a look. Tests should cover two cases. First, add an index and delete it before saving, and check that it produces no statement. Second, delete an existing index, and check that it produces a drop.